During check-out, the doorlock navigation system gets reset for the room even when the check-out did not succeed. The only requirement today is that navigation is enabled for the hotel and the room's interface is active. A failed or rejected check-out should leave the room's navigation state untouched. The reset should happen only after check-out actually succeeds, whether for a linked-room or a single-room check-out.

The check-out handler shows any non-blank `_result` as a message. It then runs separate branches for the exact texts "联房退房成功" and "退房成功". After that it always reaches the navigation block. That block loads `NaviGationSystem` for the hotel via `GetNaviGationIsReboot` and resets the room whenever `_ModelNa.IsOpen` is true and the room's `InterfaceCode` equals `NavigaitonByDoorlock.Active`. So an error message from the service still triggers a doorlock/navigation reset. That is the bug. It also means `First()` can run, and throw on a missing room, in cases where nothing was checked out.

I'll gate the existing `IsOpen` check on `_result` being one of the two success texts. I won't move the block into each success branch. One condition keeps a single reset path and leaves the later `Refresh` call where it is, so Refresh still runs for any result.

The comment above the message display currently says every text reaches the navigation reset. It needs updating to say non-success texts skip it. The comment on the navigation block should also mention the success requirement.

A test should check three things. A non-success `_result` with `IsOpen` true does not call the reset. Each success text does reset when `InterfaceCode` is active. Refresh runs in all cases.